Two problems affect the land registration application page (土地登记申请). In the main window, if I click another submission-material node in the lower tree and then move back to the application node, the page does not reliably show what was saved. Separately, saving a project that has no application row appears to succeed, but projects created afterwards never reach the database file. Saved data has to survive both cases.

In the save path of the registration page, `DataAccess.Close(true)` is inside the branch that updates the existing `UT_LAND_APPLICATION` rows. When a project has no application row, that branch never runs. The transaction is therefore never closed, yet `SaveData` still returns true. Every later write, such as a new `Pro_Info` row, probably lands in that open transaction and is never committed. The fix is to close the transaction once, after the branch, so both paths end it. Adding another close inside the empty-row path would be easy to miss again. On the main-window side, `LoadFrm` builds `LandRegistration` with the business type taken from `tvTop.SelectedNode.Parent.Tag`. That depends on what is selected in the top tree when the lower tree is used. Reading `Business_Type` from the project record through `pro_info` ties the page to the project itself.

The regression test extends the existing round-trip test. It opens `GroundMainWindow("08")`, builds the top tree for the project, and sends a mouse-down on the last node of the lower tree. It then selects the first node and asserts that the `Content` box still reads the saved value. For the save bug, it deletes the application row of a fresh project, saves, and creates another project. It then opens its own `SqliteConnection` on the shipped database file and counts that project's `Pro_Info` row. A separate connection matters because only committed data is visible there. The file needs usings for `BuildDevelop`, probably for `CurrencyFunction`, and for `Mono.Data.Sqlite`.